The UI state dump reports text labels and whether each menu canvas is shown, but not what the settings controls are set to or the current screen mode. Sliders, toggles, dropdowns and the window resolution and full-screen state should appear in it, so settings can be checked from the dump.

The method fills a `shown` dictionary keyed by a kind prefix plus the game object name. Today it has entries for text components ("text ...") and for canvases ("menu ...", shown or hidden), so a slider position, a toggle state or a dropdown choice never appears. I'll follow the same pattern: one `FindObjectsOfType` loop per control type, placed before the canvas loop. Each gets its own prefix ("slider", "toggle", "dropdown") so names shared across kinds don't overwrite each other.

Slider values go through `ToString("0.00", CultureInfo.InvariantCulture)` so the output doesn't depend on the machine's locale. That probably needs a `System.Globalization` using, which I should check. Toggles print "on" or "off". For a dropdown I print the selected option's text rather than the index, and an empty string when `options` is empty, so the lookup can't go out of range. I'll also add a single "screen" entry with width, height and windowed or full screen. A test should cover a dropdown with no options and slider output under a comma-decimal culture.